The test project has three separate "wait until a condition holds" helpers, one in each of several test classes, and they disagree. One pumps window messages in 50 ms steps with a timeout in seconds. Another pumps in 10 ms steps with a timeout in milliseconds and a default. A third only sleeps and never pumps messages. Callers must remember which unit and behaviour apply in which file, and a fix to one copy does not reach the others. I want one shared waiting behaviour that every test uses, with a single timeout unit, so the tests read and behave the same everywhere.

In this test class, `WaitFor` loops up to `seconds * 20` times. Each pass calls `Application.DoEvents()` and then sleeps 50 ms. After the loop it checks `done()` one last time. The form tests rely on that message pumping because replies reach the window off the UI thread. The other copies differ. One takes milliseconds (default 10000) and steps every 10 ms. The speech one steps every 100 ms and never pumps. This class's version already does what the other form tests need, so I am making it the shared one rather than keeping the millisecond variant.

I am moving it into the shared `TestEnv` class as a public static `WaitFor(Func<bool> done, int seconds = 10)`. That class then needs `System.Threading` and `System.Windows.Forms`. The body stays the same, so the four call sites here only change to `TestEnv.WaitFor` with the same arguments. The ATIS-stop wait keeps 3 seconds, the frequency waits keep 2, and the speaker-file wait keeps 2. The local method goes away.

In the millisecond file, 20000 becomes 20, and calls that relied on the 10000 ms default now rely on the 10-second default. Those keep the same limits at a coarser poll. The speech tests now pump messages where they only slept before. That should be harmless without a form, but it is worth watching. The polling step there also drops from 100 ms to 50 ms.

No new test is needed. The existing waits, such as the ATIS ending and the COM1 frequency clearing after `COM RECEIVE:1=0`, should still pass within their limits. The PTT check should still see exactly one new speaker file after the wait and the 600 ms pause.